A decal made with the full Decal constructor has no Position. It stays at its default instead of the spot the decal was placed at. Anything that finds or removes decals by distance from a point misses these decals. Position should match the location passed in.

Right now the parameterized Decal constructor passes position straight to NativesMC.CreateDecal and stores only the returned Handle. The Position property is never set. The class comment even warns that the range removal uses whatever the caller set, so each caller has to remember to set it by hand. A decal made the normal way therefore reports a default position, and a range removal around its real location probably skips it.

The fix is to set Position from the constructor argument before creating the native decal. I also rewrite the summary so it no longer documents the gap as expected behaviour. The parameterless constructor stays as it is, because there is nothing to assign there. A test should create a decal at a non-zero point and check that Position equals that point. Ideally it also checks that a removal within range of that point clears the decal.